The scene object picker for component reference fields assigns whatever object the user clicks straight into the field, even when it lacks the expected component type. When nothing is clicked, the previous pick can also linger. Picks should only set a matching component and otherwise leave the reference unchanged.

Right now the drawer, once the picker mode ends and the picked drawer ID matches the current property drawer, writes m_drawerUtils.PickedObject directly into p_property.objectReferenceValue. Nothing checks that the object is, or carries, a component of type T. So a generic drawer can end up holding a reference of the wrong type, or the bare picked object. I'll resolve the pick with GetComponentInParent(typeof(T)). That also accepts clicks on a child of the intended object, which a strict GetComponent wouldn't. I only assign when that lookup returns something. A null pick or a pick without the component keeps the existing reference, rather than clearing it, which would throw away the user's value by accident.

In the scene-click handling, the branch that fires when nothing valid is hit currently leaves PickedObject and PickedDrawerID alone. A stale pick could then be applied later. I'll reset both to null and 0 in the else branch. Tests should cover four cases: a valid child click resolves to the parent component, a click on an object without the component leaves the field unchanged, an empty click clears the pick state, and the pick isn't reapplied on the next repaint.